In ModelLoader, the OBJ number-parsing helper has a one-letter name, F. At the call sites for positions, normals and texture coordinates, nothing says what it does unless you go and read its definition. Give it a descriptive name so the parsing code is self-explanatory and easier to maintain. Behaviour should not change.

ModelLoader parses OBJ lines. For "v", "vn" and "vt" it converts each token with a private helper named F. F wraps float.Parse with CultureInfo.InvariantCulture so that "0.5" parses the same under comma-decimal locales. The X component of positions and normals is negated to go from right-handed to left-handed coordinates. The logic is fine. The problem is that a bare F inside expressions like -F(t[1]) is cryptic, and readers have to jump to the definition to learn that it is a locale-independent parse. I'll rename it ParseFloat. That says what it does and matches the float.Parse it wraps, and it is still short enough to keep the Vector3 constructions on one line.

This is a pure rename of a private static method. Only callers inside this class can be affected, and the eight uses in the "v", "vn" and "vt" cases should be all of them. I'll search the rest of the file to be sure nothing else calls F. The summary comment still describes the helper accurately, so it stays. Parsing, negation and culture handling are unchanged, so no new test is needed. Any existing tests that load an OBJ under a comma-decimal culture should still pass as-is.